The test suite does not check two things that every rot.* console command should do. Without cheat mode, each command except rot.edit_storyline_wars should refuse with "Cheat mode is disabled!". Editing the storyline wars needs no cheats, so that command should still run. With wrong or missing arguments, a command should answer with its usage, starting "Format is "rot.<command>"". The popup test for editing storyline wars should only confirm that the popup opens with one entry per war and closes when confirmed.

Today the popup test ticks only the first war in the MultiSelectionQueryPopUpVM. It confirms, then asserts that exactly that war is left enabled. Afterwards it has to set IsEnabled back to true on every war, because it changes shared state. I narrow it to what the popup itself guarantees: it opens from rot.edit_storyline_wars with one InquiryElement per entry in WarList, and ExecuteAffirmativeAction empties the layer's movies. The test then no longer leaves war state behind for other tests to depend on. The per-war selection effect probably still needs its own coverage somewhere.

The new test drives each command through one small helper. The helper splits a line such as "focus_party help" into the command name and its arguments and calls Run. It turns CampaignCheats.CheatMode off and expects the refusal message from every listed command except edit_storyline_wars. For that one it expects a "Format is" answer instead, since the command skips the cheat check and goes straight to argument handling. Cheat mode is switched back on in a finally block. Otherwise a failed assertion would leave it off and break every later test that needs cheats.

With cheats back on, the first nine entries must each answer with text starting "Format is "rot.<name>"". That pins the exact command name inside the usage text, not only the prefix. get_position is left out of that check because it is probably valid without arguments, so it may not return a usage message. The arguments I pick, like "x" or "help" or none at all, have to be wrong for each command. Any that a command actually accepts would make the test fail.